A small readability cleanup in DBUtils. The row-reading loop stores each field in a throwaway local before converting it to a string. The insert helper names its loop variable `a`. Both make the code harder to scan. The wanted outcome is tidier code that behaves exactly as it does now.

In the reader loop, each column value is fetched with `reader.GetValue(i)` and put into an `object result`. That local is only used once, to call `ToString()` and append to `lstStrResult`. It adds nothing, so I can inline it into the `Add` call. That keeps the same order and the same null-handling behaviour, because `ToString()` is still called on whatever `GetValue` returns. In the insert method, the `foreach` variable `a` gets renamed to `value`, which reads naturally against the `values` collection. Each element still becomes an `@p` placeholder numbered by `parameters.Count` and is still added to `parameters`.

I'm staying deliberately narrow here. I'm not touching the query building, the table-name concatenation or the logging. The same kind of inlining is happening in the web client helper, so this matches that style. No behaviour changes, so existing tests of row reading and inserts should pass untouched. A test that checks the parameter order for a multi-value insert would confirm nothing moved.